Under Mono, the lists in the terminology viewer come out as one long run of text. The item search list, the abbreviation list, the sample list and the warehouse's view of a chosen entry all end their lines with a bare carriage return, and a Mono RichTextBox breaks lines only at a line feed. The lists should show one entry per line on Mono as they do on Windows. Caret positions, coloring spans and scrolling must stay correct, so a position counted in the string must still match the position in the box.

Today the shared routines end every list line with vbCr. cEditLineSingle ends with vbCr, and so does cEditSampleEntry. cEditAbbrevEntry puts vbCr after the abbreviation heading and at the end of each entry. cEditEntryWhole joins its item lines with vbCr. The module comment gives the reason: with a one-character break, an offset in the string is the same as an offset in the RichTextBox. That holds on Windows, but a Mono RichTextBox does not break at vbCr, so each list shows as a single line.

The fix is to make the break vbLf. It is still one character, so every position the callers work out stays valid. vbCrLf would break under Mono too, but it is two characters. The RichTextBox would probably fold it to one, and then the string offsets and the box offsets would drift apart. That rules it out.

I do not change cChangeConcatenation. It still breaks with vbCr, because the term list splits its lines on vbCr. Where its output goes into a list, I convert it at that spot. In cEditEntryWhole I replace its vbCr with vbLf, so the numbered translations get their own lines in the warehouse view. cEditAbbrevEntry already strips the vbCr, so only its endings change. cEditSampleEntry takes a Jword that the caller has already passed through cChangeConcatenation, and I only change the line ending there. Whether the inner breaks of a sample entry show correctly on Mono still needs a look. I update the module summary and the doc comments to match.

Other code builds on the same rule, so it has to move too. TermListManager pads below the end marker with a run of vbCr so that ScrollToCaret has room. Those padding lines must become vbLf, or on Mono they collapse and the last entries cannot be brought up from the bottom edge. AbbrevManager starts its symbol-and-digit header with vbCr and colors the first 6 characters, counting that leading break. A vbLf is still one character, so the count of 6 stays right. Anything else that splits or trims list text on ChrW(13) needs checking. The test helper that reads the entry at the caret is one such place.

On edge cases: a field's own CR, LF or CRLF is still replaced by a space in cEditLineSingle before the ending is added, so a stray break cannot split a line. A Nothing entry still gives an empty string. The "** End of List **" marker and the dummy padding now trim and split on the same character as the entries. The warehouse view still has no break at its end, and "◎大小文字を区別" stays the last line, now joined by vbLf.

Tests should pin the new endings exactly. The item list should start with the first entry, a vbLf, then the next entry, and it should end with the last entry, vbLf and the end marker. When nothing is found, trimming ChrW(10) should leave just the end marker. The abbreviation header should start with vbLf. The warehouse content should be the word line and the indented translations, each on its own line, followed by the items, all joined by vbLf. cEditAbbrevEntry should be tested for one entry and for several entries. The cEditSampleEntry test should check that the translations keep the inner vbCr from cChangeConcatenation and end with vbLf.